When the speed-change buff is stacked on a creature whose speed was already raised by another move, it does not give back exactly the speed it added once it runs out. Its stacks should take back only their own speed and keep every other raise, both offline and online.

In both branches of Buff_SpeedChange, the case where overSpeed is below the current SPE rank and mNum is above 1 resets SPE to bSpe. That value is probably the speed recorded before the last use. This only works while the buff's own stacks are the only source of speed. If 1070 has raised speed first, resetting to a snapshot forgets how the stacks and the other raise combine, and the creature ends at the wrong rank. The neighbouring branch, where SPE is at or above overSpeed, already handles the simple case. So I subtract overSpeed instead, which removes only what this buff added and leaves any other raise in place.

Both copies of the branch need the same fix so that offline and online agree. The existing tests should be extended. First use 1070, then stack the buff twice, then wait until no buffs remain. SPE should end at 1, the rank 1070 gave. The online test's order changes to match.